On a printed partial invoice (Abschlagsrechnung), the headings of the main group, the upper group and the LV group do not stand on the page of the positions they introduce. With the page breaks at these groups switched on, which is the default, the break falls between a heading and its positions, so a reader sees "Haus" or "Erdgeschoss" with nothing beneath it and the positions on a later page. The page break should come after a group ends, so that each group's headings open the page that holds its positions. This affects every invoice printed with the default settings.

The invoice print runs RechnungPrintCalculation.Calculate and then PrintHandler.PrintRechnung with the configuration's DpAbreAbschlagsrechnung settings. The text export splits into pages at form feeds. The one existing print test only checks positions and summary amounts, and its project has no main or upper group, so it never exercises group page breaks. The reporting test for LV groups shows what happens now: the upper group row "OG 01" stands on a page that does not contain "HG 01". The main group's heading is cut off from what follows because the break is placed at the start of the next group rather than after the group it belongs to. I will move the break to the end of each main, upper and LV group. That keeps the heading rows together with their positions. I will not drop the breaks, because the breaks at group level should stay on by default.

The fixture needs groups for this. BilledProject gets an optional mainGroup flag. When it is set, the flag creates main group 01 "Haus" and upper group 01 "Erdgeschoss", adds them to the project, and sets both on each LeistungsPosition. The flag defaults to false, so the existing callers keep their plain LV. Printing is now needed twice, so I pull the sequence into a private PrintText helper. It loads the print texts, calculates, prints, asserts that the AvaError is successful and returns the exported text. The existing test shrinks to a call of that helper. Its assertions stay as they are.

The new test builds the grouped project, measures positions 01 and 02 in one Aufmaß, and bills them in one partial invoice. It takes the text before the first form feed and requires "Haus", "Erdgeschoss", "LG 01", "Position 01" and "Position 02" on it. Both positions sit in the same LV group, upper group and main group. With breaks only after each group, nothing should separate them from their headings. This pins down that no break comes before or inside a group on page one.

The reporting test for LV groups shares this break behaviour, probably through the same mechanism, so its expectation has to change with it. The page holding "OG 01" must now also hold "01\tHG 01", and it must not hold "HG 02". That shows the break still falls after main group 01. The other check stays: group 02's LG row appears together with its position texts. One edge case is a group that is the last on the printout. A trailing break after it could leave an empty page, so I need to check that the last group does not add a blank page at the end.